In the charges and deductions window, picking an account or entering charges and deductions does not fill in the row's assessable value, tax rates, tax amounts or total charges. When a sales invoice with such a row is saved, its taxes do not reach the ledger. The window's tax calculation should read and write the same fields that the window's grid columns and its ledger posting rules use. A charges row should then show its net, CGST, SGST, IGST and total, and the main screen's save should post those amounts against the right accounts.

The helper's CalculateChargesDeductionsTaxes works on a field-keyed row dictionary. When asked for tax rates, it does three things:
- It takes the account id from the CDAccount key and the delivery location from the parent's PartyAddId, if present.
- It fetches rates with GetProductTaxRatesForAccounts.
- It stores them under CGSTPer, SGSTPer and IGSTPer, defaulting to 0m when a rate is missing.

It then works out net as ChargesAmtOC minus DedAmtOC and rounds each tax to two places from those percentages. It writes NettAmt, CGSTAmt, SGSTAmt, IGSTAmt and TotalAmt, and sets ValueincBal to the total plus BalanceToAdjust.

The problem is that these keys are not the names the window itself uses. Its cell-change switch already reacts to columns named CDCharges and CDDeductions. The design's column classes include CDAV, CDCGSTRate, CDCGST, CDSGSTRate and CDSGST. The account column of that design is probably keyed AccountId rather than CDAccount. So the helper reads empty values and writes results into keys that no grid column displays and no ledger rule picks up. The SGST and CGST ledger entries still key on CDSGSTAccLedCol and CDCGSTAccLedCol and on CDAccount as their account. On save the tax postings therefore find nothing.

I'll move the helper onto the window's own names:
- The account is read from AccountId.
- Charges and deductions come from CDCharges and CDDeductions.
- Rates go to CDCGSTRate, CDSGSTRate and CDIGSTRate.
- Results go to CDAV, CDCGST, CDSGST, CDIGST and CDTotalCharges.

One alternative is to rename the grid columns to the old keys. Another is to copy values between the two sets of names. I'd rather not do either. NettAmt, TotalAmt and the generic percent keys look like names item-level rows probably use too. Reusing them in this window invites collisions, and a mapping layer just adds a second place to keep in step.

Several other places have to move with the helper:
- The window's switch should trigger the rate lookup on "AccountId" instead of "CDAccount".
- Its BalanceToAdjust rules should compare against CDCharges instead of ChargesAmtOC.
- The party-name assignment into the member rows should target LedgerContraAccount.
- The SGST and CGST ledger definitions should key and debit on CDSGST and CDCGST, take AccountId as the account, and take their narration from CDNarration.
- The remaining posting definitions, probably IGST and the charges line, need the same look.

ValueincBal and BalanceToAdjust keep their names. Some edge cases need care:
- When parentData is null, the delivery location falls back to 0, and GetParentDate gets null, which still needs a check.
- When taxRates is false, the rates already on the row are reused, so they must sit under the new rate keys or the taxes come out zero.
- A row may have no IGST rate column. I'm assuming GetDecimalTValue treats a missing key as zero, which I should confirm.
- It is unclear whether AssignKeyValue adds a key that is absent.

A test should build the window's row under the design's column class names at the window's tab address. It should give the row CGST and SGST rates, run the calculation without a rate lookup, and place the row in the window's data stored under the screen's ChargesDeductions header button. It should then check that ButtonsQueryPreparation's query carries the charges row's CGST and SGST amounts against the configured tax and contra accounts. A 100 charge at 9% should give 9 each.